The V0612 capture run has three problems. Its pass/fail tallies carry over when Run is called again, so later runs report inflated counts. If the M01 letter never appears before the wait times out, the run crashes with a null reference instead of reporting failed checks. The kicker size check also fails in landscape whenever the font is below 52, even though the label states a 36 px on-screen floor for FHD landscape and font 52 only for portrait. The counts should reflect one run, a missing letter should be a check failure, and the check should test what its label says.

Run sets dir and prefix but never resets pass and fail. They are probably static fields, since the class is static, so a second Run in the same session adds to the old totals. I'll zero both at the top of Run. In the offer setup, the wait on M01Letter.I and the Offered phase is only a Real(…, 120f) wait with a timeout, and after it M01Letter.I.Accept() is called with no check. If the letter never spawns, that call throws and kills the coroutine. Guarding the call with an M01Letter.I check lets the run go on to the later waits and checks, which then fail and record the problem. The sibling capture classes get the same guards and reset, so they stay consistent with this one.

The kicker assertion currently requires fontSize >= 52 in every orientation, and adds kickPx >= 36 only in landscape. That contradicts the label's "or". The fix is to branch on land: landscape needs kickPx >= 36, portrait needs fontSize >= 52. The null check on kick stays in front. A test should cover three things. A landscape kicker with a small font but enough pixels should pass. A portrait kicker below 52 should fail. Calling Run twice should start the counts from zero each time.